When more particles are spawned than the pool holds, the reused slot's index is added to the active particle list a second time. That particle then gets updated and drawn more than once per frame, and the list keeps growing. A recycled slot should appear in the active list only once.

AddParticle takes mParticlePool[mNextPoolIndex] without checking whether that slot is still alive, resets it with Set, and always appends the index to mActiveParticles. Once the pool wraps (the comment mentions 2048 live particles) and a slot is overwritten while still alive, its index is already in the active list. The list then holds duplicates, so that slot is probably processed twice per frame. Searching the list with Contains on every spawn would fix it but costs a linear scan. Instead I read p.mAlive before calling Set and only add the index when the slot was dead. This relies on a slot being alive exactly when its index is in the list, which still needs checking.

I still need to look at where dead particles are removed from mActiveParticles. If mAlive is cleared somewhere else without removing the index, or the index is removed without clearing mAlive, the invariant breaks and the check goes wrong. A test should fill the pool past its capacity with long-lived particles and assert that the active list never holds a duplicate index and never grows past the pool length.